The prologue slideshow, the hidden BADGER key sequence, and the credits roll have no automated coverage in the overworld test suite. A regression in any of them would only be caught by playing the game by hand. These are the routes a player uses to enter and leave the overworld, so I want tests that pin down their current behaviour. Clicking through the prologue fades panels and types captions, then lands in the overworld. Typing BADGER loads the animation test scene, and a wrong key restarts the sequence. The credits scroll upward, then return to the main menu after their set time.

The suite already drives scenes through Host and World, for example by loading a scene, adding components, pressing keys and stepping frames, and checks the active scene and Host.Errors. The prologue, the secret sequence and the credits are not exercised at all. I'll add three facts, J19 to J21, that follow the existing naming and set up each scene the way its inspector would, by wiring components by hand.

For the prologue I build a PrologueSceneMovement with seven slide hinges, and each hinge carries a PrologueText with a short dialogueLine and a tiny timePerLetter. The first six hinges also get a caption Text and a comic Image, which I put into the text and comicImages arrays. The seventh hinge gets only a caption, because those arrays hold six entries. That final hinge with no comic is the edge case I most want covered, since indexing past six would throw. After half a second the first caption should be fully typed. Two clicks with a short gap should fade panel 0's image and text to near-zero alpha and fully type panel 1 with its image at full alpha. Panel 2's caption should still be empty, which shows a click does not run ahead. I also assume the first click probably finishes or skips something rather than advancing, so I'll need to check PrologueSceneMovement to confirm what a single early click does. Then I loop over the remaining clicks. Before each one I assert the scene is still PrologueScene, and after the last click and a short run I assert Overworld and no errors.

For the secret, I add SuperSecret in the Overworld scene. A small local helper presses each key with a frame step between them and adds one extra step at the end. Typing B A D W G E R must leave the scene unchanged, so a wrong key in the middle cannot be ignored. The correct BADGER typed right after must load AnimationTest. This checks that progress restarts after a mistake instead of staying stuck. A one-step gap between key presses matters, because the input is probably read per frame.

For the credits, I set creditsTime to 3 and add a CreditsScrolling with speed 2 targeting the CreditsText object. After 60 frames the text should sit at (0, 120, 0). Then it should still be on Credits after another 1.9 seconds and reach Main Menu after 0.2 more. This brackets the three-second timeout on both sides, assuming the 60 steps add up to about a second of game time, which I should confirm against the Host's fixed step. The exact position also fixes the scroll direction and rate.

Nothing in production code needs to change for this. The tests rely on exact equality for positions and full alpha, so if any of these assumptions don't hold in the scripts, I'll loosen the comparison only where the behaviour really is approximate, as I already do with the fade thresholds.